The code-signing code for Mach-O binaries has local variable names that are confusing or misleading. In the code-directory writer, a local named `version` hides the outer `version` used in the condition just above it. Another local has the same name as its enum type, `SecCodeExecSegmentFlags`. Elsewhere there are vague names like `blob`, `blob1`, `blob2` and `valueSequence1/2`, and `teamFlags`, which actually holds the entitlement keys for allow-unsigned. I want these names to say what each value is, so the signing code is easier to read and review. The output must stay byte-for-byte the same.

The code-directory writer checks `version >= CODE_DIRECTORY_VERSION.Runtime`. Inside that block it then declares `var version = new VERSION32(10, 11, 0)` and writes `version.Data`. Whatever the outer `version` is, a parameter, local or member, the inner one reuses its name for a different concept, the runtime version. If the outer one is a parameter or local, C# probably rejects the redeclaration outright. If it is a member, the code compiles but a reader can easily mix the two up. The reader path has a similar `var version` built from `reader.ReadUInt32BE()` right after checking `codeDir.Version`. Calling both of these `runtimeVersion` removes the ambiguity and matches the trailing `// runtime` comment.

The exec-segment block declares `SecCodeExecSegmentFlags SecCodeExecSegmentFlags`, a local with the same name as its type. C# resolves `SecCodeExecSegmentFlags.MainBinary` and `typeof(SecCodeExecSegmentFlags)` correctly because of how it treats a member whose name matches its type. Still, `SecCodeExecSegmentFlags |= flag` reads as if it assigns to a type, and that kind of name lookup is fragile to rely on. I'll rename the local to `execSegmentFlags`. The `foreach`, the plist lookup through `entitlementDerBlob`, and the `(ulong)` cast written by `WriteUInt64BE` all stay unchanged apart from that name.

In the CMS attribute builder and the cdhashes plist builder, the names `blob`, `blob1`, `blob2`, `valueSequence1` and `valueSequence2` carry no meaning. Worse, `blob1` refers to the SHA-1 code directory in one method and to the SHA-256 one in the other. Naming them by hash type (`sha1Blob`, `sha256Blob`, `sha1Sequence`, `sha256Sequence`) makes it obvious which digest goes with which OID and which `FindCodeDirBlob` call. That makes it easier to check that `IdSha1` pairs with `ToSHA1()`, that `IdSha256` pairs with `ToSHA256()`, and that only the SHA-256 hash gets `.Take(20)`.

In the entitlement-setup branch, `teamFlags` holds the comma-split description keys of `SecCodeExecSegmentFlags.AllowUnsigned`, which are then removed from both entitlement plists. Nothing there relates to teams, so `allowUnsignedKeys` describes it accurately.

I'm keeping this a pure rename. I could also restructure things, for example pull the duplicated SHA-1/SHA-256 lookups into one helper, or rethink the hard-coded 10.11.0 runtime version. Either would mix refactoring with naming and make review harder, so I'll leave them for later. Every rename is local to its method, so nothing outside this file should need to change. I'll still search the project for any other local that shadows a type or the outer `version` in the same way, because that looks like a pattern.

No behaviour should change, so the check is that generated signatures are identical. A test should sign the same binary, once with `SupportLegacySha1` enabled and once with it disabled, and with entitlements that set exec-segment flags. It should then compare the code directory bytes, including the exec-seg flags field and the runtime version field, the CMS cdhash attributes and the cdhashes plist against output from before the rename. It should also read a runtime-version code directory back to confirm the parser still consumes the two extra 32-bit words.